The sync code for guided-learning plans names its database tables ("Plan", "PlanSchedule", "PlanProgress") and its sync-info keys ("ServerId", "ClientId", "Milestone", "ServerRevision") as string literals repeated across several files. A typo in any one copy compiles fine and only fails at runtime, often by quietly touching the wrong rows or none at all. Renaming a table also means hunting down every copy by hand. I want each of these names defined once and referenced everywhere, so a misspelling is caught at build time. Sync behaviour must stay exactly the same.

Today the sync-state helpers take a table name and an id column name as strings. In this file, `GetScheduleOrProgressSyncStateAndUploadId`, `HasUnsyncedData`, `SetSyncStateToSyncedAndClearLastUploadId`, and the schedule and progress variants of `GetScheduleOrProgressSyncStateAndSetToSyncedIfSubmitted` all receive "PlanSchedule", "PlanProgress" or "Plan" typed inline at each call. The same literals show up in the submit-error path, the submitted path and the SyncId reset in a sibling file. They also appear in the `SetSyncStateToSubmitting` calls in a third file, and that file reads sync info with its own key literals. Nothing ties these copies together. The helpers probably format the table name straight into SQL, so a misspelled name only surfaces when the statement runs.

My plan is to introduce a `TableNames` class holding `Plan`, `PlanSchedule` and `PlanProgress`, plus a `SyncInfoKeys` class for the four sync-info keys. Every call site then references those. These must be `const string` so the values are identical to today's literals. That way behaviour cannot drift, and they could still be used in attribute or switch contexts if ever needed.

One alternative is to turn the `SyncItemKind` switches into a lookup that maps kind to table and column. That would change control flow in several places, which is more than this cleanup calls for. Another is to hide the table name inside dedicated per-table helpers, which would multiply methods. Constants are the smallest change that gives one source of truth.

The id column names, "PlanScheduleId" and "PlanProgressId", stay as literals for now. They are paired with their tables at each call, and I'd rather keep this change focused on table names and keys. The SQL templates that use `{0}` keep working because `FormatInvariant` receives the same string value as before. I still need to grep the rest of the project for remaining "Plan", "PlanSchedule" and "PlanProgress" literals in schema creation or migration code, and decide whether those should share the constants. Care is needed there, because "Plan" also occurs as a substring of other identifiers, so a blind replace would be wrong.

For tests, the existing sync round-trip tests should pass unchanged. A small test asserting the constant values equal the actual table names in the created schema would pin the contract, and the same goes for the sync-info keys matching stored rows. It is also worth exercising `PlanHasUnsyncedData` and the submitted-to-synced transition for schedule and progress items, since those paths now depend entirely on the constants.